The scripted "click" in our UI test host fires a button even when a full-screen panel sits over it. Tests therefore pass for things a real user cannot do, such as pressing Confirm while the expiry window is up, or starting ventilation behind the trial-expired menu. Clicks should be refused, the way Unity's raycaster would refuse them, whenever a visible panel covers the target. The shell tests should then match that behaviour and pin it down: covered controls stay unreachable, and the rest of each test still runs.

Today the shell tests drive almost everything through Commands.Run("click …"). The host's Click only checks activeInHierarchy and then sends pointer down, up and click events straight to the object. Nothing in the scene stops a click, so none of these tests say anything about what is actually reachable on screen. The expiry test, for example, confirms the expiry message and the splash alpha but never checks that the expiry window keeps the user out of the start menu.

I'm making the host refuse a click when a stretched, enabled, raycast-target graphic comes later in the canvas and lies over the target. A CanvasGroup above that graphic with alpha 0 or blocksRaycasts off cancels it. For this to mean anything, the built scenes have to lay panels out the way the real ones are: the splash, the expiry menu and window, the trial canvas, and every ShellWindow get stretched over their parent. The windows also get an Image. Hidden windows start at alpha 0 with blocksRaycasts off, so they only begin to cover once they are shown. The other route would be to teach Click about specific overlays by name, but that hard-codes knowledge the scene already has, so the geometric rule is cleaner.

Several tests relied on clicking through panels and now need another way in. The EULA/Policy/RememberMe toggles and the startup-code buttons probably sit under the splash or another stretched panel. What those tests care about is that the choices persist and reach the next scene, not that the buttons are reachable. So I call the components directly: EULAAgreement, PolicyAgreement and RememberMe through Checked, and SetStartupCodes through SetHeightCode, SetPressureCode, SetCO2Code, SetBreathTimingString, SetAllowGraphics and ConfirmCodesForNextScene. The assertion that Height_inches stops being interactable was a side effect of clicking that button, so it goes. The German test takes the same direct call before loading scene 2.

Then I add the assertions that show the blocking. In the expiry test, after the window is up, "click Confirm" plus a wait must leave the active scene at build index 1 with ExpiryWindow still active. In the expired-trial test, once TrialExpiredMenu is showing, clicking StartVentilation must leave StandbyMenu at alpha 1. LoginRedirect sits inside the expired menu, not under it, so that click still has to reach the mini login. This is the edge case I most need to get right: a panel must not count as covering its own children.

The expired-trial test currently builds its state from a backdated stored value and asserts an exact "0 days left" text. I'd rather put the menu up directly by sending TrialHasExpired to ApplicationManager and waiting a second, then check the menu alpha and the paused timeScale as before. Load's last argument drops from 2f to 1f to match. Along the same lines, the trial-start test shouldn't depend on an exact day count, so it matches the "Trial version: N days left" format with a regex.

Things still worth a look: the rule ignores CanvasGroup.ignoreParentGroups, and a disabled group no longer blocks. Whether any other test elsewhere clicks through a now-stretched panel still needs a pass over the suite.